The equalizer curve control throws an index-out-of-range error as soon as it paints, so it cannot be shown at all. Every public AppControl control should be creatable, showable, paintable and closable. That includes painting the grid and frequency labels across the full table width at the default size. Without it, forms that host the equalizer cannot be displayed.

At present InlitDrawParameters sizes _pStepList to _eqPointList.Length, one x position per EQ point, spreading TableWidth over that many steps. OnPaint does not read it per EQ point, though. It loops over the curve samples up to _pixl and reads _pStepList[i + 1]. Once i + 1 reaches the EQ point count, the read runs off the end of the array. The fix that matches how the array is used is to give it _pixl + 1 entries, one per sample position, spaced TableWidth / _pixl apart starting at _tableLeft. I could instead rewrite the paint loop to step by EQ point. But the grid, label and curve drawing are all written per sample, so resizing the lookup table is the smaller and more consistent change. _decCount still comes from _eqPointList.Length.

Sizing the array fixes only the first out-of-range read. In the last-fifth branch, the label index is i / (_pixl / 10). With the default _pixl that is i / 28, and the last block, for example i = 279, can point one past the end of xList. I clamp it with Math.Min to xList.Length - 1 so the last block shows the last label. This still assumes _pixl is at least 10 so the divisor is nonzero. Probably that is always true, but it needs a look. The doc comment on InlitDrawParameters should describe the per-sample layout instead of the old per-point step. A test should create every public control, call InlitDrawParameters where required, show the control, Refresh it and DrawToBitmap it with no exception. It should tolerate only the missing native filter.dll.